The interop wrappers for the VRM10 spring-bone exporter still refer to the spring-bone extension types under the namespace Il2CppUniGLTF.Extensions.OBVIMEX_springBone. The native types live under UniGLTF.Extensions.VRMC_springBone. The exporter's cached joint-conversion delegate and its lambda therefore do not line up with the types that code using the spring-bone extension works with. The exporter wrappers should use the VRMC_springBone types so that exporting spring bones type-checks and interoperates correctly.

In the Vrm10Exporter's compiler-generated display class, the cached delegate field __9__2 is typed as a Func from VRM10SpringBoneJoint to SpringBoneJoint in the OBVIMEX_springBone namespace. Its getter reads the native field at the offset from NativeFieldInfoPtr___9__2 and returns null for a zero pointer. Otherwise it wraps the pointer through Il2CppObjectPool.Get with that same generic type. The related lambda _ExportSpringBone_b__2 returns the OBVIMEX variant too. The spring-bone wrapper classes being introduced are declared in Il2CppUniGLTF.Extensions.VRMC_springBone. For example, ColliderShapeSphere resolves its class from "VRM10.dll" under "UniGLTF.Extensions.VRMC_springBone", and Spring exposes a List of VRMC_springBone.SpringBoneJoint. The OBVIMEX name is unclear, and it does not match the namespace the native class is looked up in. That is the cause.

The fix is to retarget the types rather than add an alias or a parallel OBVIMEX wrapper. Two managed namespaces for one native class would give two pool wrappers and confusing casts. In __9__2 I change the property type, the local result and the pool generic argument together, and the lambda's return type and pool call follow. Other references to OBVIMEX_springBone elsewhere in the project probably need the same rename, which still needs a search. A test should check that the delegate's generic argument resolves to the VRMC type and that a null native field still yields null.